The marker-type enum behind the preferences page's "default markers" radio buttons still uses upper-case, underscore-separated member names. Those names do not match the .NET naming used in the rest of the suite. They also describe the choices awkwardly: the "both" option does not say both of what. I want the members to have conventional names, with the combined option saying plainly that it means vertical and horizontal. Every place that uses the enum should follow. The preferences page must still load the saved choice into the right radio button and save a new choice when the user picks one.

Right now the preferences code reads DefaultMarkers through GetEnumSettingsDataSetDefaultOnFail, with NO_MARKER as the fallback. It then checks for VERTICAL_MARKER, HORIZONTAL_MARKER and BOTH_MARKERS and checks RB_MT_Vert, RB_MT_Hori or RB_MT_Both. Any other value falls through to None, as the existing comment says. The four Checked handlers are attached only after that initial selection, so loading never writes anything back. Each handler stores the member's ToString() under DefaultMarkers.

The work is a rename. None, Vertical, Horizontal and VerticalAndHorizontal take the place of the old names, and this page swaps its references one for one. I'm keeping the structure as it is: the default on failure, the order of the checks, and attaching the handlers after selection. Only the identifiers change.

One consequence matters. The stored value is the member name as text, so renaming the members changes what gets written and what a later read expects. If a settings store already holds "VERTICAL_MARKER", the read will probably fail to parse it under the new names, and the page will land on the default. I need to look at how GetEnumSettingsDataSetDefaultOnFail treats a name it cannot parse. It may just return the default, or it may also overwrite the stored value. Then I can decide whether existing stored choices need a mapping, rather than guessing.

The enum definition itself and every other user of MarkersTypes, probably the chart code that applies the default markers, have to move to the new names in the same step, or the build breaks. I'll search the whole solution for the old names, string literals included. A test should pin the round trip. Checking each radio button should store its member's name, and reloading that value should check the same button. An unknown stored string should leave the page on None. Loading the page should not fire a settings write.